The player-data reset and init code is cluttered with redundant `(int)` casts on values that are already usable as ints. These include `SALT` and the `LEVEL_STAR_*` constants passed to the time-reward, big-map gift, tower-defence, pet-food and daily-mission setters. Neighbouring calls such as `UpdateGetFreeCoinTimes(SALT)` pass the same constants with no cast. The mix is inconsistent and suggests a conversion is happening when none is. I want these casts gone so the code reads uniformly. Stored values, defaults and saved data must stay exactly the same.

In the daily reset block, `ResetDailyMission`, the tower-defence defaults and the first-run pet food setup, several calls wrap a constant in `(int)`: `SALT`, `LEVEL_STAR_2_T2`, `LEVEL_STAR_1` and `LEVEL_STAR_2_T3`. Other lines in the same blocks already pass `SALT` bare. Examples are `UpdateDailyActiveness(SALT)`, `UpdateInviteFriends(SALT)` and `PlayerPrefs.GetInt(..., SALT)`. So `SALT` is clearly accepted where an int is wanted, and the cast on it adds nothing. The `LEVEL_STAR_*` constants are probably ints too. Before I drop their casts I still need to check their declarations. If any is a `long` or `float`, removing the cast would stop compilation or change meaning. The comments tie `LEVEL_STAR_2_T2` to SALT + 3 and `LEVEL_STAR_2_T3` to SALT + 5, and those offsets must be preserved.

I'm removing the casts rather than pulling the values into new local variables or helpers. The intent is purely to make these calls match the uncast ones beside them, and extra indirection would hide that. The one subtle risk is overload resolution. If `UpdateTimeRewardInterval`, `UpateteTimeRewardProgress`, `UpdateCurrentActiveness`, `UpdateDailyMissionProgress`, `UpdateBigMapGiftAmount` or `UpdatePetsFood` has an overload taking another numeric type, the bare argument could bind to a different method. I need to look at those signatures. `UpdateTimeRewardLastDay` receives `timespan.TotalDays + SALT`, a double expression, and it stays as it is.

The same kind of cleanup applies to the other places with the same clutter: the `BoxCollider` cast on an already-typed `GetComponent<BoxCollider>()` result, and `((int)5000).ToString()` in the revive form. A test should load fresh and reset player data. It should then check that the time-reward interval and progress, big-map gift amount, tower-defence shield and missile defaults, pet food slot 0, current activeness and every daily mission progress entry hold the same stored numbers as before.